Opening a result from the search screen often lands on an empty or wrong screen. A customer, a customer or yearbook contact, or a yearbook contributor should open with its own data loaded: the customer detail showing its file number, the contact showing its details, the contributor showing its name in the title. The values the search sends should reach the screen it opens.

In the search view model's selection switch, each case opens a screen with an anonymous object of navigation values. With MvvmCross, a value only reaches the target's Init when its name matches a parameter name there. Other callers of CustomerDetailViewModel are being aligned on customerCode and fileNumber. So my search call, which still sends code and dossier, probably reaches nothing. I'll switch to customerCode and fileNumber. For contacts I'll send contactCode and number, keeping type as "C" or "Y". These names should match what ContactViewModel.Init expects, but I still need to check that.

For the yearbook contributor, a lone guid isn't enough. The screen needs the person's first name and name for its title. Rather than list every field, I'll pass the whole ItemSearch, which MvvmCross serializes into the request. That relies on the JSON converter being registered, and ContributorViewModel's Init must take an ItemSearch, which I still need to check.

A test should drive SelectedCommand through the real loader, offline. It should check that a ContactYearBook search fills in the contact's name, and that a YearBook search sets the title "Intervenant : Paul Durand".